Loading a saved article file currently accepts whatever types the file names and creates them. An article file should only bring back what an article is actually made of: the library's own types, and the simple values and generic collections built from them. Any other type should be refused with a clear error before it is created, while ordinary article files keep loading as they do now.

Today the loader opens the file with FileMode.Open and hands the stream to a plain BinaryFormatter. It casts the result to Article only afterwards. The formatter resolves every type name in the stream by itself, so any object graph the file describes gets built before the cast can fail. Checking the result after deserializing would come too late. The check has to happen where type names are resolved, so I give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType, throwing if the type cannot be found, and throws a SerializationException naming the type when it is not allowed.

A fixed list of allowed types would break whenever the library gains a class. Instead I accept:
- any type from the Article assembly, which covers its enums too;
- primitives, string, DateTime, decimal and Guid;
- arrays of accepted element types, checked recursively;
- generic types from mscorlib in System.Collections.Generic whose type arguments are all accepted. That covers nested lists and dictionaries, and probably the comparers that dictionaries serialize alongside them.

Nullable<T> lives in System, so it would be refused. I still need to check whether any article field uses it. Other BinaryFormatter uses in the project probably deserve a look too. A test should show that a normal article round-trips unchanged, and that a stream naming a foreign type throws SerializationException.